The React-rendered control surface draws the bound MAUI controls inside the hybrid web view, but the browser side cannot talk back. The surface never learns when the page is ready or when the dialog has been painted, so it cannot hand over from the native layer. Clicks, typing, toggles, picker choices, list scrolling and key presses in the browser never reach the real controls. I want browser messages to drive the native controls as if the user had touched them. Messages from an older binding must be ignored, as must messages for controls that are now disabled or hidden.

Right now the surface only talks one way. It serializes state and sends it down, and SendFocus posts a raw JSON message of type "focus" that carries the current nonce and a control id. Nothing handles what the page sends back over the raw-message channel. As a result browserReady never becomes true, the handoff from the native chrome to the web view never completes, and user input in the browser goes nowhere. I want one Message handler for HybridWebViewRawMessageReceivedEventArgs that parses the JSON and dispatches on its "type". It probably still has to be subscribed wherever the web view is created, and unsubscribed on dispose. The handler also returns early when disposed is set.

"ready" is the one message that is not tied to a binding. It sets browserReady, reads reduceMotion as the system preference, raises Ready and refreshes. Every other message has to carry the current nonce and arrive while modelAvailable is true. A rebind changes the nonce, so a late command from a previous tree is dropped instead of landing on a control with the same id in a new tree.

"presented" is the handoff. It has to be idempotent, so a repeated message returns at once. On the first one I stop the preparation watch, prepare the entrance, and set presented. I clear handoff and nativeFallbackPresented, hide the native layer, and make the web view opaque and hit-testable. When the model is external, the surface itself also becomes interactive, the browser bounds are applied and the entrance starts. Any focus request that was queued while hidden is sent at this point.

I gate interaction behind presented and canInteract(). "key" goes to the keyboard callback. Commands name a control id, and I look it up in controls and check it with Allowed, so a control that has since been disabled or hidden ignores the command. I raise lastCommand to the message's command number only when that number is larger, so the next state acknowledges it. I drive the real MAUI controls through their public surface and do not reach into view models. Button.SendClicked, Entry/Editor.SendCompleted, and setting Text, IsChecked, IsToggled, SelectedIndex, Date, Time and Value all fire the same events and bindings that native input would. Taps run each TapGestureRecognizer command only when CanExecute allows it. Text input respects IsReadOnly. Picker indices must lie in the range from -1 to Items.Count - 1. Slider and Stepper values are clamped to Minimum and Maximum. Dates parse as yyyy-MM-dd and times as hh:mm, both with the invariant culture. CollectionView "window" and "select" messages go to the row window for that collection, along with the row generation, so that window can reject stale offsets itself.

The browser is an untrusted, loosely typed peer. Missing or wrong-kind properties will make GetString, GetInt32 or TryGetInt32 throw. Instead of guarding every access, I catch JsonException, InvalidOperationException and FormatException and drop the message. A bad payload should never take down the UI thread. A type and control pair that matches no case simply falls through to Refresh.

Tests should check the following. A message with a stale nonce changes nothing. Commands sent before "presented" are ignored. A second "presented" is a no-op. A command to a disabled control is ignored. Malformed JSON or wrongly typed values do not throw. Out-of-range slider values are clamped. Bad picker indices and bad date strings are rejected. lastCommand never goes backwards.